The third-party family screen, where client and supplier families are managed, no longer builds against the current shared common and service libraries. Their enum members for family types and log categories now use different names. The screen also logs its failures under the Transportation category, even though it belongs to the desktop gestion application, so its errors end up mixed with another product's. I want the screen to compile again, to behave as it does now (new rows default to client, same "Client"/"Fournisseur" choices), and to log its errors under the gestion WPF application's own category.

Right now this view model passes LProjectEnum.Transportation to Logger.TraceLog in three catch blocks. Two of them also show the generic "L'operation n'a pas réussi" alert, and the load path only logs. It refers to the family types as ThirdPartyFamilyTypeEnum.Client and ThirdPartyFamilyTypeEnum.Fournisseur in two places: the default Type of a newly added ThirdPartyFamilyViewModel, and the two DSelectItem entries in TypesList. Other view models in this namespace use yet another spelling, Customer/Supplier, along with the MiteNia log category, and the helper uses Gestion. So the naming has drifted, and the shared enums now expose CUSTOMER/SUPPLIER and a GESTION_WPF log category. I am switching every reference to those names. I am not adding local aliases or constants, because that would keep the drift alive and hide which application a log entry belongs to.

The displayed texts "Client" and "Fournisseur" stay exactly as they are. Only the enum member behind each Value changes. The one thing I need to check is that the renamed members keep their old numeric values. TypesList stores (int) casts, and family types are probably persisted, so a renumbering would silently mismatch existing rows. The stray double semicolon after the default-type assignment is harmless and I am leaving it alone. The same renames also have to land in the other view models that branch on the family type, such as the situation-state base and the TVA RAS state. They also apply to the helper that uses the version, item and item-status enums, which were renamed at the same time.

A test should pin down four things. Adding a row yields Type equal to CUSTOMER. TypesList holds exactly two items, CUSTOMER with text "Client" and SUPPLIER with text "Fournisseur". A thrown exception in save or load is traced with the GESTION_WPF category. The busy state still ends after a failed load.